Continue on the main menu always opens the first mission and ignores the player's saved progress. It should resume the mission recorded in the save data, and winning a mission should record the next one, so a campaign can be picked up where it was left off.

Today the Continue branch sets missionStarted and mutes sound, then calls LoadMission(1). LoadMission itself only handles 1, loading Mission_01_LE and doing nothing for any other number. So even when mainData.currentMissionNum holds a later mission, the player lands in mission one. My fix is to pass this.mainData.currentMissionNum from the Continue branch. LoadMission will accept 1 through 15 and build the scene name as "Mission_" plus a two-digit number plus "_LE", the same naming that MissionClientManager_LE.LoadMissionScene uses. I prefer building the name over a long switch or a table. Numbers outside that range still load nothing, so a corrupt save never asks for a missing scene.

Progress also has to be written somewhere. On a victory, the confirm button in MissionClientManager_LE will call mainData.Save(thisMissionNum + 1), guarded by a null check. A test should write a save holding 7, press Continue, and expect Mission_07_LE with thisMissionNum 7. Start should still open Mission_01_LE.